The reports tree renders nothing useful: the closure classes behind it (the node lists, each template's print row, the tree levels and the reports context) carry their captured state but have no rendering behaviour. Each category's system and user report templates should show in the tree again, each with its print button.

In RenderClosures the classes NodeList, ReportPrintContext, ReportTreeState, RenderListHolder and ReportsTreeContext are plain sealed classes. They hold only the captured fields, such as nodes, renders, onPrint, ids, guid and templateFilter. Their Invoke methods, which write into the RenderTreeBuilder, need to come back. I want that rendering logic in its own file, next to FragmentList's, and not mixed into this file of field declarations. That way this file stays a list of what each closure captures, and the behaviour sits together with the tree logic. The smallest edit here is to mark these five classes partial and leave their fields as they are. I have to keep the names and the internal access the same, or the partial halves will not merge.

In the other half, ReportPrintContext builds a MudTreeViewItem for one template. It falls back to RelativePath when FullPath is None. ReportTreeState walks the items of one level and passes the depth to templateFilter. A test should check that the sequence indices returned by the list Invoke methods run through in order, and that a template with no full path still renders with its relative path as the value.